The test that checks tree creation order, one tree per mesh or point cloud with loose points last, compares an expected array of sources against a lazy query. That comparison is fragile with the assertion overloads. The test should compare like with like, so the ordering check is unambiguous.

In CreateRTreeMakesOneTreePerMeshOrCloudAndPointsLast, the expected value is a concrete enumRTreeSource array, but the actual value is the deferred sequence from trees.Select(t => t.Value.Source). Probably this mismatch makes Assert.Equal resolve awkwardly: it may be ambiguous between the array and enumerable overloads, may pick a collection comparison I did not intend, or may draw an analyzer complaint. The sequence is also lazy, so what gets compared depends on when it is enumerated.

The simplest fix is to materialise the projection with ToArray(). Then both sides are enumRTreeSource arrays, overload resolution is clear, and the check stays an ordered, element-by-element comparison of Mesh, PointCloud, Points. I would not rewrite the expected side as a list or assert each index separately, because that adds noise without testing more. The two assertions that follow in the test stay as they are. The test still pins down both the count and the order of trees, with points last.